When a spawned monster's copy has no Dexterity score, the initiative edit dialog and the combatant card show its initiative bonus as 0, even though its initiative was rolled with a real bonus. Both should show the bonus that seat actually rolled with, so edited or displayed initiatives stay correct.

Right now BonusFor in EditInitiativeViewModel returns 0 for a seat with no actor. For a seat with an actor it returns EncounterTracker.DexModifier, and that falls back to 0 when the actor has no Dex score. A spawned monster's copy probably carries no score, so the dialog treats its bonus as 0. Yet the seat already holds both its rolled total and its raw die roll, so the bonus it actually used is the rounded Initiative minus InitiativeRoll.

I am giving DexModifier an optional fallback for the case with no score at all. That keeps the default at 0 for other callers. I am also routing scored actors through StatBlock.Modifier, so a score of 0 or less counts as 10, the same as the sheet. The alternative is to special-case monsters here, but that would repeat the logic in CombatantCardViewModel, which needs the same fallback. Tests should cover three cases: an actor with no score that rolled 12 with a total of 15 gives a bonus of 3; a Dex of 0 gives 0; and a Dex of 14 still gives 2.